The round-trip test for applications, Application_WrittenBackUnchanged_ReadsBackTheSame, is weaker than it looks. The "before" description it compares against comes from one read of the relay, but the application it writes back comes from a second read, and that second read's result is never checked. If that read failed or came out different, the test could still pass or fail for the wrong reason. The read-and-check steps are also copied across tests. The test should describe exactly the application it writes back, and every read of the relay should be asserted to succeed.

Right now the helper ReadApplication() does two jobs. It builds a relay navigator and model through Ied(RelayConfigurationTime, out model), creates a "Main" application, asserts that ReadApplicationFromIED succeeds, and then flattens the blocks into strings: name, instance number, execution order and output links. The round-trip test calls it once to get "before". It then builds its own navigator and model and reads a second application with a bare call whose return value it ignores. That second application is the one passed to WriteApplicationToIED. The first test, Application_IsReadFromTheRelayWithItsConnections, repeats the same read steps inline.

So the snapshot and the thing written back are two separate objects. An unchecked read could leave the application half-filled. The write would then push that partial state, and the comparison would be against a snapshot of a different, good read. I want the helper split along its two concerns. One part reads: given the relay, it returns the IApplication and hands back the navigator and model through out parameters, because the write needs both and the asserting tests need the model. The other part describes: it takes an IApplication and returns the strings. The round-trip test can then read once, describe that same object, write it back with the same ied and model, and finally describe a fresh read. The first test reuses the reading half and keeps its own assertions on tasks, cycle time and connections.

I considered having the string helper take an optional application. That keeps the hidden read inside it, and the cause of a failure would be harder to see. Two small helpers, one with an assert-on-read, are clearer. For the final read I reuse the ied and model variables through the out parameters. That read probably goes against the same relay state that Ied sets up, which is what makes it a real round trip. I should confirm how Ied shares state between calls.

Alongside this, the dispatcher's connection-writing code builds the input object OID from the first three dot-separated parts twice. I am pulling that into a local, inputObjOid, which is used for both BasicConnectionExist and WriteConnections. Behaviour stays the same. The test should pin down three things: the read succeeds every time; "before" still contains "OCB 1 1 OP->2.BLOCK", so the snapshot really contains a link; and the description after the write equals the description of the exact application that was written.